The client class has a private field that holds the IP address used to sign authentication. Its name is misspelled ("inital" instead of "initial"), and one of its assignments carries a comment with a typo ("give") and a reference to an old bug number. Neither the typo nor the ticket reference helps a reader. The field's name and the nearby comments should read correctly so the code is easier to search and maintain. Connection, authentication and other behaviour must stay exactly as they are.

The field initalConnectIPAddr is a private IPAddress member. It is written in three places: the constructor-side path that sets it before calling Connect, the loop that records the address that actually answered after ConnectToController succeeds, and the path that sets it alongside _SYMClient just before AddAuthentication. It is read once, where AddAuthentication builds a SYMbolAuthGenerator from its address bytes. The only problem is the spelling. A search for "initial" misses the field, and the first assignment's comment says "give" and points at a bug number that tells a reader nothing.

Because the field is private, I can rename it in place to initialConnectIPAddr: the declaration, the three writes and the one read. I rename it rather than adding a correctly spelled alias, because a second name would split the meaning. I also fix "give" to "given" and drop the bug reference. The existing comments already explain why the address is set before Connect and then replaced. While I'm doing this, a related cleanup in another file removes a similar "fix for bug" prefix from a RAID comment. That keeps the two edits consistent.

Nothing else should need changes because the field is private. I still want a search for the old spelling to come back empty, including in any partial class parts. No behaviour changes, so there is no new test to write. The existing connection and authentication tests should pass unchanged, and the build is the main check that every reference was caught.